Several comments in the client startup and game-state code name modes and states that do not exist: "Guide", "Home", "ChooseResult", "Main". They should use the identifiers the code actually checks, so readers can follow the logic without guessing what those names mean.

The startup callback checks TutorialManager.singleton.IsTutorialFinished and, if it is false, starts EnumGameModeType.EnumGameMode_Tutorial. The comment above that check calls this "Guide mode instead of Home", and neither name exists. Further down, the game-state handler checks for EnumGameState.gs_gameend, starts DelayShowGameOver as a coroutine, and sets UserOptions.Singleton.IsLastGameOver only when the mode is EnumGameMode_Classic. Its comments call the state "ChooseResult" and the mode "Main". They are probably older or informal names, and anyone searching for them finds nothing.

I'll rewrite those three comments to use Tutorial, gs_gameend and Classic. For the alternative to Tutorial I'll write gs_login. That is my inference about the non-tutorial startup path, and I should confirm it against the else branch before settling on the wording. Only comments change. Behaviour stays the same, so no test is needed beyond the file still compiling.